The client's using directives don't match the project as it now stands. Some directives import namespaces that aren't there, and some treat a type such as OctaveHelper as if it were a namespace. The goal is a clean build with only valid imports, so that errors about missing namespaces stop hiding real problems.

This file imports SolvoZo.Betta.Data.Calculation.OctaveHelper through a plain using directive. OctaveHelper is a class, not a namespace, so the compiler rejects that form. The file also imports SolvoZo.Betta.Data.FrequencyAnalysis and Goldfish, which probably no longer exist or are no longer needed here. The nearby files have the same pattern with MtpInfo, SummaryViewInfo.Panel and Goldfish.Settings, along with stale imports like LearnCuda.deepSpeech and Goldfish.Helpers.

I could fully qualify every OctaveHelper member where it's used, but that means many scattered edits. Switching the directive to "using static" keeps the existing unqualified calls compiling with a one-line fix. The stale imports I just drop. The risk is that one of them was still supplying a type, or that the static import causes an ambiguity with an existing member name. A full build of the client is the real test. Every file that referenced these members has to resolve them without new errors or warnings about ambiguous names.